The crew domain does not build: the code that picks a crew role's display name, and an aircraft specification, use crew type names that the shared CrewType enum does not define, and there is no placeholder crew type. Crew roles should compile and show their proper localized names again.

The display-name switch on this.Type in the crew role class uses all-caps cases: CrewType.PILOT, FIRSTOFFICER, CABINATTENDANT and DUMMY. They map to Strings.CREWTYPE_PILOT_NAME, CREWTYPE_FIRSTOFFICER_NAME, CREWTYPE_CABINATTENDANT_NAME and DUMMY_CREW_NAME. The CrewType enum in the EntityInterfaces namespace probably uses Pascal-case names, and it stops at Other = 6, so there is nothing to match DUMMY at all. An aircraft entity also refers to CrewType.Captain, which probably isn't a member either. I'll keep the enum as the single source of truth and change the callers to its names: Pilot, FirstOfficer, CabinAttendant. I'll add Dummy = 7 to the enum rather than bring back a parallel all-caps set.

The aircraft specification that adds its only crew role should use Pilot in place of Captain. The default branch of the switch stays as it is. I should still search the project for any other uses of the old names. A test should check that each of the four types returns its matching localized string.